The CRM jurisdiction mapping only works one way. It turns an Atlas jurisdiction and filing type into the CRM's jurisdiction, mag-media type and subtype. Code that starts from CRM values such as "OH", "W2", "Annual" cannot get the matching Atlas jurisdiction and type. That conversion logic already exists in the stand-alone filer, and it should be reused from there, not written a second time.

GALVADORCreator already has the CRM-to-Atlas translation. GetAtlasType maps an old tax type and subtype to the Atlas filing type, and it lowers the subtype for LocalW2 and LocalOther, so the subtype must not be null for those types. Unmatched types are returned unchanged. GetAtlasJurisdiction handles "US" and passes longer codes through, so local codes must already be in "US-XX-..." form. Both methods are private instance methods, so code outside the creator cannot call them. I'll make them internal static, since they appear to use no instance state. That way the new JurType constructor can take CRM values, convert them, and chain to the existing Atlas-based constructor.

A second copy of this mapping would drift from the filer's copy, so reusing these two methods is better. Internal access only works if JurType builds into the same assembly, or if an InternalsVisibleTo is in place; I still need to check which. The null-subtype precondition now applies to callers of the new constructor as well. Tests should check that converting CRM to Atlas and back returns the original values for state W2 and local types. They should also check that unmatched types pass through unchanged.